The helpdesk role names are being unified to Admin, Agent and EndUser, but the watcher controller still refers to the old Administrator and Technician names. Both of those roles must keep their current ability to manage ticket watchers under the new names.

In the watcher controller, the permission helper returns false early in one case. It then returns true when the user's UserRoleHd is Administrator or Technician. UpdateWatchers is also marked with a SwaggerResponse that gives only HttpStatusCode.NoContent. Once the enum uses Admin and Agent, the old comparisons stop compiling. A plain rename keeps the same two roles privileged, so behaviour stays the same. I don't want to add aliases or keep the old members around, because the other controllers (labels, ticket links, visibility settings, approval templates) are moving to the same names at the same time.

For the Swagger attribute, I'm passing an explicit null type next to NoContent, as the other controllers do. That probably resolves a constructor ambiguity, or states plainly that there is no response body. I still need to check which overloads the attribute actually exposes. A test should confirm that Admin and Agent users may update watchers, that an EndUser falls through to whatever the rest of the helper decides, and that the early false return still applies.